When the common TestComplete tasks come back not Ok, the assigned units close the files in the working and template folders only for the wrong non-Ok state. The case that needs this cleanup leaves files open. Every unit should clean up for the right state, and do it the same way.

Right now the TestComplete method calls CommonTasks. When the result is not Ok, it checks whether ReadyState equals EnuReadyState.Ko. Only then does it call CloseAllFilesInJalralorFolders on the working and template folders. If that close is not Ok, its result is returned in place of the original; any other non-Ok state returns at once. The comment in AU4x8202 reads "0 = not used (Message show Activex), otherwise FATAL ERROR", which suggests the zero or None value is the recoverable case where the files should be closed, and Ko is the fatal one. So the cleanup is probably tied to the wrong enum value.

I will change the test to EnuReadyState.None and leave the rest of each branch alone. The same pattern appears in AU4x6107, AU4x8820, AU4x8202, AU4x6410, AU4x8704, AU4x6408, AU4x8506, AU4x6713, AU4x6608 and AU4x8119, and I will change it in each of them so they stay consistent. Other units with this pattern still need a search. From now on, Ko will return without closing files. A test should check two things: a None result from CommonTasks calls CloseAllFilesInJalralorFolders and returns its failure if it fails, and a Ko result skips the close.